Two private fields in the serial-port reader class have names that mislead anyone reading the code. The stop flag is named as if it only concerns byte reading, but every reader loop polls it: framed, unframed and the plain byte reader. The stored baud-rate field is misspelled "buad". The internal names should say what the fields do and be spelled correctly, including in the doc comments that mention them. Public names that callers already use, such as Buad_Rate and BUADRATE, must stay as they are. Behaviour must not change.

The class keeps a private bool, stopReadByte. StopRead sets it before it shortens ReadTimeout to 1, and both StartRead and StartReadNoneFrame clear it. Several places poll it. The byte-reading loop checks it after a timeout and signals waitHandle. The framed reader checks it inside its for loop, in its do/while condition and in its TimeoutException handler. The unframed reader checks it in its do/while condition and its timeout handler. Each of these paths also has a catch(System.Exception) when filter on it, which covers StopRead closing the port mid-read. So the flag means "the reader should stop". The "Byte" in its name suggests it belongs only to the ReadByte path, and that confuses anyone tracing shutdown. I'll call it stopReading, because that matches how it is used.

The second field, buad, holds the current BUADRATE. The Buad_Rate property returns and sets it, and it is converted with Convert.ToInt32 to drive serialPort.BaudRate. Both StartRead overloads assign it when the requested rate is non-zero. The parameterless StartRead and StartReadNoneFrame pass it back in. It is simply a misspelling, so I'll name it baudRate.

The code suggests other spellings I could also fix: the public property Buad_Rate, the enum BUADRATE and the BuadRate parameter on both overloads. I'm leaving all of them. The property and the enum are the public surface, so renaming them would break every caller. In C#, parameter names are part of the contract for anyone who uses named arguments, so renaming BuadRate carries the same risk. Public spellings can be deprecated on their own schedule. This change stays internal, so it can go in without coordinating with callers.

Because both fields are private, the compiler will find every reference inside the class. That includes the exception filters and the do/while conditions, which are easy to miss with a text search. The doc comment on waitHandle names the flag in prose ("while stopReadByte is set"), so I'll update that text as well so it doesn't go stale. No other files change along with this one, so anything elsewhere that touches these fields by name needs a look. That could be a partial class declaration, reflection, or docs that quote the field names. A grep for "stopReadByte" and "buad" across the whole project should come back empty, except for the public Buad_Rate/BUADRATE identifiers and the BuadRate parameter that are meant to stay.

There is no behavioural edge case here, because the semantics don't change. The flag is still a plain non-volatile bool. The ordering in StopRead stays the same: set the flag, clear isReadStart, set ReadTimeout to 1. The zero-rate rule in StartRead, which keeps the current baud rate, is untouched. The renames are purely mechanical, so I should change each reference in place and leave the logic around them alone.

Tests should pin down that nothing moved. Setting Buad_Rate to a value should make the getter return it and set serialPort.BaudRate to the enum's numeric value. StartRead called with a zero rate should keep the previous rate. Called with a non-zero rate, it should store and apply that rate. The parameterless overloads should reuse the stored rate and port. StartRead followed by StopRead, and StartReadNoneFrame followed by StopRead, should still let the reader thread exit and signal waitHandle within StopRead's five-second wait.